In the TPUnZip code, the private method that takes the verification key, source file, output file and password is named as if it adds a password. What it is used for is unzipping a password-protected archive. Rename it so the name says what it does, because the current name misleads anyone reading the unzip flow.

After `x.UnGZip` runs and `x.blnFileNotFound` is false, the code calls `x.AddPassword` with the verification key, the source path built from `strOutFile + x.strZipOrGZip`, the output file, and the password. That step is part of extracting the file, not protecting it. The name `AddPassword` suggests the opposite direction, and that will confuse anyone maintaining this flow. I'll rename it `UnZipWithPassword`. The signature stays exactly the same, including the unclear spelling `strVerficationKey`. Changing that parameter name too would widen the edit for no gain.

The method is private, so any other callers can only be inside this class. I still need to search the file for other references to `AddPassword` and update each one, or the build breaks. The method body and the call arguments stay unchanged, so behaviour should not change. A test of the unzip path with a password should give the same output before and after the rename.